The sync client fails to start under Mono on Unix. Its constructor asks the service controller for the back-end service's status, and Mono does not implement that there. The client should keep working on Unix, where the back end is started by hand, and still auto-start the service on Windows.

Today, construction opens a ServiceController on _backendServiceName and reads controller.Status. If the status is anything other than Running, including the pending states, it calls Start and then WaitForStatus with a timeout built from SERVICE_RESTART_TIMEOUT. A failure there is meant to fail construction. Under Mono on Unix there is no service control manager. Reading Status throws NotImplementedException, which escapes and kills the client even though the back end may already be running.

I want to read the status once into a local and catch only NotImplementedException around that read. When it is thrown, I return and leave starting the back end to whoever runs it by hand. A broader catch, or a platform check, would also swallow real Windows failures that are supposed to fail construction. Those failures from Start and the wait keep propagating. The MemoryFailPoint check elsewhere gets the same treatment, and other Mono gaps probably need a look too. A test should pin both sides. When Status throws NotImplementedException, construction succeeds without calling Start. A stopped service still gets started on Windows.